The in-game mail is broken against the current server. When a mail is opened, its reply is handled as if it were a mailbox list, so the body and attachments never show. A different reply, the result of attaching an item, is handled as a mail read, and the length table treats it as variable-length. Reading, taking zeny or items, deleting, opening and cancelling the write window, and detaching an attachment all send request layouts the server does not accept. The mailbox needs to work end to end: reading, collecting, deleting and composing mail should behave as the server expects.

Today the handler table routes 0xB63 to OnMailList, the same target as 0xAC2. So a read reply gets parsed as a list, which probably corrupts or empties the mailbox view. 0xB3F goes to OnMailRead, and the packet length table lists 0B3F as -1. The outgoing side uses PacketCatalog.Enviar with catalog entries: MailRead on 0x09EA, MailGetZeny on 0x09F1, MailGetItem on 0x09F3, MailDelete on 0x09F5, MailWindowOpen on 0x0A08, MailRemoveItem on 0x0A06 and MailWindowClose on 0x0A03. The layouts are things like "openType:b mailId:q". MailboxOpen and MailRefresh use 0x0AC0 and 0x0AC1, which suggests the server speaks a newer mail protocol that these older request layouts do not match.

The fix on the receive side is a rerouting. 0xB63 goes to OnMailRead. 0xB3F goes to a new OnAttachResult, and its length entry becomes fixed at 64, so the framer slices it correctly instead of reading a length field that is not there. The existing 0xA07 route to OnMailAttachResult stays as it is; I need to check how the two attach results differ so they don't overlap.

On the send side, I could rewrite the catalog format strings in place, but some of these requests probably need more than a flat field string can express. DetachMailItem receives both mailIdx and the attachment, where the old lambda silently dropped mailIdx, and the open-write request may need more context too. So I'm giving each one a dedicated method (ReadMail, TakeMailZeny, TakeMailItems, DeleteMail, OpenMailWrite, DetachMailItem, CancelMailWrite) and deleting the stale catalog entries so nothing can reach the old layouts by name. I need to confirm that no other caller sends "MailRead", "MailDelete" and the rest through the catalog, since those lookups would now fail. MailRecipientCheck, MailAttach and MailSend keep their catalog entries and lambdas unchanged.

Tests should pin down that a 64-byte 0xB3F frame is split correctly and dispatched to OnAttachResult. They should check that a variable-length 0xB63 reaches OnMailRead and not the list handler, and that 0xAC2 still reaches OnMailList. For each new request method, they should assert the exact opcode and byte layout, including mail id width and byte order, and that DetachMailItem encodes both the mail index and the attachment index.